The RAW preview extraction code in RawReader uses names that mislead readers. The running "largest preview so far" length is called just `best`, and the helper that weighs a preview candidate names its slice parameter `already`, as if it were something previously accepted. Anyone reading or reviewing the logic that picks the embedded JPEG preview has to decode what these mean. The names should say what they hold, and behaviour must stay exactly the same.

Right now the IFD walk keeps `best` and `bestOffset` as locals and passes them by ref into `Consider`, where they become `bestOffset` and `bestLength`. So the same value is called `best` at the call site and `bestLength` inside the helper. After the walk, `best > 0` decides whether `model.Preview` gets sliced from `bestOffset` with length `best`. Inside `Consider`, the first argument is whatever `Slice` returned for the candidate range, and it is named `already`. That name suggests a prior result, but it is only checked for null, meaning "this range is not usable in the buffer." The guard exits when that slice is null, when `length <= bestLength`, or when `offset <= 0`. Otherwise it records the new offset and length.

I am renaming the local `best` to `bestLength` so it matches the helper's ref parameter and the `bestOffset` next to it. I am also renaming `already` to `candidate`. Both `Consider` calls, the one for the count/offset tag and the one for the `jpegOffset`/`jpegLength` pair, plus the final `Preview` assignment, take the new local name. I am leaving the conditions untouched: the non-strict `<=` comparisons still mean that the first of two equal-length candidates wins. Because nothing functional changes, the existing preview-selection tests should pass as they are. A test worth keeping pins that the largest valid JPEG range is chosen and that a null slice or non-positive offset never replaces it.